The detail-row service for CapTheMau01_dt fails at runtime whenever it filters by header reference or deletes rows by id. This affects loading all details for a header, loading only the dsdc=1 details, deleting selected rows during save, and deleting every detail of a header. NHibernate matches property names in HQL case-sensitively, and these queries spell them differently from the mapped entity. The queries should use the entity's property names so that these operations work instead of throwing query errors.

The service builds its HQL by hand. GetAllByIdRef, the dsdc=1 variant, the per-id delete loop in the save path and the bulk delete by header all name properties with casing that the entity probably does not use: IDREF where the property is IdRef, and id where it is ID. HQL resolves these against the mapped class, not against database columns, and is case-sensitive. So the queries most likely fail during parsing, before any SQL is sent. The same mistake runs through sibling services, which write IDRef, _doituong or a lowercase id in their queries, so this is a project-wide correction and not a single typo.

I'll fix only the property names inside the HQL strings. The named parameters such as :id stay as they are, because they are bound by name and already match. Switching to Criteria or LINQ would avoid string typos, but that is a far larger change. The existing null versus empty-list behaviour of each method stays the same, and so do the ignored kq count and the always-true return. The dsdc property name in the filtered query also needs checking against the mapping.

For the other services I'll apply the same renaming: IdRef everywhere, ID in order-by clauses, and _doiTuong in the deletes. A test should run each query against a real session and confirm that it executes without a QueryException. It should also confirm that the right rows come back for a given IdRef and that rows deleted by ID are actually gone.